After game over, the game timer keeps counting and power-up or bonus-path effects can still switch on in the background. On a new run, the high-score notice may also fail to appear because earlier state carries over. Each run should start clean and stop fully when it ends.

The game-over routine calls StopCoroutine with the names "incrementSeconds", "setTimer" and "setGameTimer". Unity's string-based StopCoroutine only stops coroutines that were started by name. setGameTimer restarts itself by passing the IEnumerator, so after its first tick the chain can no longer be stopped by name, and gameTimer keeps increasing after the game ends. I will have setGameTimer restart itself by name so that the stop call reaches it. I still need to check that every other place that first starts setGameTimer also uses the string form. Otherwise the same leak remains.

Pending Invoke calls for setPower and setBonusPath can also fire after game over and toggle isPower or isBonusPath. I will cancel them in the same place where the coroutines stop. The reset block sets isGameStarted, isGameOver and the other flags back to defaults, but it skips isHighScoreDisplayed, so I will reset that too. A test should cover two things: after game over, gameTimer stays frozen and no power or bonus flag turns true; and after a restart, the high-score notice can show again.